The JSON readers for our order, execution, options and ASE message classes reset string fields on a JSON null with `new NullableString((string)null)`. The explicit cast is repeated across dozens of branches in several files, adds noise to already long if/else and switch ladders, and makes the string cases read differently from the plain null arguments elsewhere. I want these resets written in the plain, uncast form everywhere. Behaviour must not change: a JSON null must still give an empty `NullableString` wrapper, not a null field, and serialization must still emit the key.

Today every message reader has a `JsonToken.Null` branch that matches the current property name and assigns a fresh wrapper. Examples are `sender_sub_id`, `order_id` and the two runs `echo_dc_1` through `echo_dc_10` and `echo_dc_11` through `echo_dc_20`. Each assignment is written as `new NullableString((string)null)`. The cast does nothing at runtime. It only tells the compiler which constructor overload to bind. In this file the pattern covers every string property from `sender_sub_id` down to `compliance_text`. The same pattern appears in the sibling readers keyed on `token`, `marker`, `fieldName` or `currentKey`.

The cast matters only if a bare `null` could match more than one constructor. So before I drop it I need to check the `NullableString` constructors. If a single-argument overload takes some other reference or nullable type, such as a copy constructor, `new NullableString(null)` becomes ambiguous and the build fails. It would not quietly pick the wrong overload. The compiler will therefore catch the problem, but I still want to confirm that the string overload is the one that binds, and not a different overload that happens to be unambiguous but acts differently. If the type has only the string-taking constructor, or the string overload is clearly the best match, the cast is redundant and removing it is purely cosmetic.

I am not adding a static empty instance or a helper such as a `NullableString.Null` property, even though the repetition invites one. A shared instance would mean every field points to the same object, and mutation through any of those fields would leak between them. A new factory name would also widen the API. Keeping `new` per field keeps each wrapper separate, as it is now, and touches nothing but the argument expression.

I am leaving the other wrapper types alone. The options reader still builds `NullableUInt64` with `(ulong?)null`, and that cast stays. For a value-type wrapper the cast may well be what chooses between a `ulong` and a `ulong?` overload, so it can carry meaning. Changing only the string cases limits this work to the redundant form. The change touches many files, so I will apply it to every reader that uses the string reset, so that no casts are left behind in the readers not already covered.

The important invariant is the one the ASE reader's comment states. A JSON null keeps an empty wrapper, not a null reference, and `OutputAsJson` therefore still writes the key. After the edit, each branch must still assign a non-null `NullableString` that holds no value. It must not leave the field null or unassigned. Because the edit only removes a cast and keeps each `new` expression and each branch condition unchanged, the set of property names handled and the resulting objects should stay the same.

A test should pin that down. For a representative message, I would deserialize JSON in which several string properties are explicitly null, for example `order_id`, `text`, `echo_dc_20` and `compliance_text`. The test should assert that each field is a non-null `NullableString` with no value. It should then re-serialize and check that those keys are still present as nulls, which gives a round trip matching the pre-change output. A compile of the whole solution is the other check, because any ambiguous overload would surface there rather than at runtime.